Two reliability problems in the BaseGuerrillaEvents entity. First, the DateTime overloads of SetCreatedAt and SetUpdatedAt subtract the UTC epoch from whatever is passed in without looking at its Kind, so a local-time DateTime gives a timestamp shifted by the machine's UTC offset. Second, if a Replace or Save hits a database error, the object can be left stuck: later saves silently do nothing, or the in-memory isInDB/isModified state no longer matches what was rolled back. Local times should be stored correctly, and a failed save should leave the object retryable with its prior state.

The DateTime overloads of SetCreatedAt and SetUpdatedAt build a UTC epoch and do `v - epoch` directly. DateTime subtraction ignores Kind, so a Local value is treated as if its wall-clock time were UTC. The doc comment even warns callers to pass UTC, which just pushes the bug onto them. I'll convert Local values with ToUniversalTime before subtracting. Utc values are already right. Unspecified values are ambiguous, so I'll leave them as they are now: treated as UTC. That keeps current behaviour for any caller already following the old advice. I'll update the doc comment to say only Local is converted.

The Replace path sets isAlreadyInSave to true, begins a transaction, upserts and commits. According to its own comment, the flag resets only after a successful commit. In the catch it rolls back and closes, but leaves isAlreadyInSave true. So after any failed upsert, every later Replace, and every Save that reaches DoSave, skips the write without any error. That is the worst kind of failure. Clearing the flag in the catch before rolling back fixes it. I'm not moving that reset into a finally, because success-path handling after the commit stays as it is. The comment should describe the new guarantee.

DoSave has the same trap in a different form. It sets isAlreadyInSave, runs DoUpdate or DoInsert, and resets the flag only at the end. If DoInsert throws, the flag stays set. Wrapping the body in try/finally so isAlreadyInSave is always cleared fixes that. DoSave is also where the re-entry guard lives, so it is the right place to own the flag's lifetime. This also covers callers that call DoSave with their own connection.

There is a second, subtler problem in Save. DoSave sets isInDB to true right after DoInsert and clears isModified. If the commit then fails, the database has nothing, but the object believes it was inserted. The next Save would issue an UPDATE against a missing row, or nothing at all because isModified is false. So Save should snapshot isInDB and isModified before BeginTransaction and restore both in the catch after RollBack. I do this in Save, not DoSave, because only Save knows the transaction was rolled back. DoSave can run inside a caller's larger transaction, where a failure elsewhere is not its concern. I'm deliberately not restoring created_at or other field values. Those are data the caller set, not persistence bookkeeping.

Edge cases:
- Re-entrant Save during DoSave still hits the guard, since the flag is only cleared when the outer DoSave finishes.
- If DoSave itself throws before setting isInDB, restoring the snapshot is harmless.
- With a caller-supplied connection, Save still restores the flags. Whether those callers expect that probably needs a look.

Tests should pin down several things:
- SetCreatedAt with a Local DateTime produces the same milliseconds as its UTC equivalent.
- Utc and Unspecified inputs keep their current results.
- After an upsert that is forced to fail, a second Replace actually writes.
- After an insert whose commit fails, isInDB is false and isModified is back to its prior value, so a retry inserts.
- After DoSave throws, isAlreadyInSave is false.